The Type 5 radar generator breaks when the application is not in the exact folder it expects, or runs where the path separator is not a backslash. It reads its PXS template from a fixed vendor folder under Program Files, and it checks for and creates output folders using backslash-only paths. Both fail when the install is elsewhere or on a system that uses forward slashes. The generator should load templates from the install location the application is configured with, and create its numbered output folders on any platform. Existing runs must still never be overwritten.

Right now this method finds a free output folder by looping while `Directory.Exists(checkPath)` is true. Each pass it rebuilds `FileDirectory` as a backslash-separated relative path with a three-digit `Count` suffix. It then calls `Directory.CreateDirectory(WorkingDirectory + FileDirectory)`. Both calls get raw backslash strings. Where the separator is not a backslash, the existence check likely never sees an earlier run's folder, so the first name is reused, and the create makes a strangely named entry instead of a folder tree. Separately, the PART1 template path is `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` plus a hard-coded `\Aeroflex\DFS Radar Simulator & Analyzer\` prefix. The sibling hop generator hard-codes a different vendor folder, so at least one of the two is wrong for any given install.

I'll apply `.Replace('\\', Path.DirectorySeparatorChar)` only at the two file-system calls, the exists check and the create. `FileDirectory` itself stays in backslash form because later paths in this method are built from it by concatenation. Rewriting every literal would touch far more lines. For the template I'll use `Misc.Load_Settings.ProgramFiles_Location` followed by `Resources\RadarGenerator\...`. That drops the leading vendor segment, so I'm assuming the setting ends with a separator; I should check that. The template path still has backslashes when it reaches the file read. Whether that read needs the same conversion is something I still have to check.

The PXS section writer uses `RequiredFrequencyMhz` and `RequiredLevel`. I'm switching these to `RequiredFrequency` and `RequiredPowerLevel`, so the level name matches the other generator's, which takes its frequency from `HopFreq[k]` instead. I need to confirm those fields exist with those meanings, and check the type of `RequiredFrequency`. If it is an integer, `/ 1000` truncates, while the hop generator divides by `1000d`. The same path fixes belong in the other generators, starting with the hop sequence one. A test should check that a second run gets suffix 001 when 000 already exists, that folders are real nested directories, and that the frequency text comes out as expected, for example 5250 gives "5.25e+09".